Several methods in the Kenesto API client store a request result in a local variable and then return that variable on the next line. This adds noise and trips the code-analysis rule about unnecessary locals. These methods should return the result directly, with no change in behaviour. The same cleanup is being made across the codebase.

Two methods here build a RestSharp request and pass it to ExecuteRequest. One uses InitRequest with Method.GET and a FileVersionsListNode type. The other builds a RestRequest from Kenesto_API_RetrieveObject and uses a DocumentInfoRoot type. Each assigns the result to a local called response and returns it at once. The local does no work. It is never logged, checked or changed, so returning the ExecuteRequest call directly means the same thing. It also fits the same rewrite being done in other files, such as CheckHTTPURL and the SVN helpers.

Both calls sit inside try blocks. Returning straight from the try changes nothing about when an exception reaches the catch, because the call still runs inside it. I am leaving the catch handlers and the request setup as they are. No new test is needed, since behaviour stays the same. Existing tests that cover these calls should still pass, and the build should stay clean.